Once this page is hidden and then shown again, it no longer reacts to HideBackButtonEvent. The back button can't be hidden on a page the user has navigated back to. Every time the page is visible it should respond to the event, not only the first time.

Right now the page subscribes to HideBackButtonEvent only in its constructor. OnDisappearing calls base.OnDisappearing and then unregisters the page from the messenger, and nothing registers it again. The existing comment admits this. So after the first time the page disappears, any later appearance ignores the event. I want registration tied to visibility, so the natural pair is to register in OnAppearing, mirroring the unregister in OnDisappearing. I'm leaving the constructor registration alone.

On the first appearance the constructor has already registered, so a plain Register in OnAppearing would probably add a duplicate handler and HideBackButton would run twice per message. To avoid that, OnAppearing unregisters first and then registers, which keeps exactly one handler. I'll also update the comment in OnDisappearing to describe the new behaviour. A test should show one handler call per event on first show, then no call while hidden, then exactly one call again after the page reappears.